The test methods in the title tests, and likewise in the score, player and boss test classes, carry prefixes such as J1_, J3_, J4_, J13_ or J17_. The comment at the top of each class says what those codes stand for. The codes only mean something to someone who knows that outside numbering, and they clutter every name in the test output. I want each test named by the behaviour it checks, with no code in front. Each class comment should describe its areas in plain words. No test should change what it checks.

Today every test method in title_tests starts with a code. J1 covers save data, J2 screenshots, J3 the title logo and key handling, J4 the menu, and J5 the records. The class comment exists only to decode these prefixes. The rest of each name already says what the test does, for example a_new_save_script_on_the_same_file_reads_back_what_an_earlier_one_saved. So the prefix adds nothing a reader of the test output needs. The same pattern runs through score_tests (J13, J19, J21), player_tests (J6, J7) and boss_tests (J17, J18, J20).

The problem is that these codes point to a numbering that lives outside the test code. Anyone reading a failing test name has to know that scheme, or go back to the class comment, just to learn which area it belongs to. The grouping is already carried by the class a test sits in, title_tests or player_tests for instance. That makes the prefix redundant.

I could keep the codes and expand the comments into a fuller legend. That keeps the names noisy and keeps the dependency on the outside scheme, so I'd rather drop the codes. I'm also not regrouping tests into nested classes or adding traits. That would be a bigger structural change than is needed, and the existing class split already gives a sensible grouping. So the change is purely a rename: strip the "Jn_" prefix from each method and rewrite the header comment into a short plain-English list of areas. The title file's comment, for example, becomes "Save data, screenshots, title, menu and records."

There are a few edge cases to watch. Some names start with an identifier once the prefix goes, such as Fire1_starts_the_stage_in_the_mode_the_button_shows and Fire2_shoots_red_bangaio_mode_its_own_shots_and_cant_shot_none. Those are still valid C# method names, and they keep the capital that matches the input axis name. The Theory methods keep their InlineData attributes and parameters unchanged. Only the identifier before the parameter list changes. Removing the prefix could in principle make two methods in one class share a name. Within each class the remaining names are distinct, for example the two saves tests and the two J3 title tests differ in wording, so no collision arises. I still need to check each file as I go.

Beyond the four classes I'm looking at, other test files probably use the same prefix scheme and need the same treatment for consistency. I'll need to look through the rest of the test project for remaining J-prefixed names and comments. I should also check whether anything filters or references tests by these names, such as a run script or a filter string. If so, it would need updating too.

No new test is needed, because behaviour is untouched. The check is that the suite still builds and discovers the same number of facts and theory cases as before. Every test should pass exactly as it did, with none lost through a typo that drops a Fact attribute. A quick search afterwards for the J-prefix pattern across the test sources confirms nothing was missed.